The employee (pegawai) test covers creating and loading a user, but nothing checks that the employee list query actually finds an employee. Add coverage so that searching the full employee list by code and city returns a newly created employee that has a position.

Right now the test creates the pegawai and its user. Its last check is that get_loaddataubah_user returns data for that username. get_pegawai_all, the list the app shows, is never exercised. That list probably joins to jabatan, and it filters on city and active status. So a query that drops rows because of a missing join, or a wrong filter, would go unnoticed. Other test files are adding similar list-query checks, for example get_penjualan for returns, so this fits that push.

I'll upsert a jabatan row with a fixed id, 9012, using update or insert … matching (id). That keeps reruns idempotent. Then I'll point the employee at it and set kota_ to BOGOR, so the Kota filter has something definite to match. The call passes CariNamaOrKode as the code, an empty Alamat, StatusNonAktif false, and KODE ASC sorting. The assertion only requires that some returned row has Kode equal to the code. It doesn't assume the result has exactly one row, since the data is shared.